The hover-info UI calls FindMapObject on UICamera.hoveredObject every frame, even when the pointer is still over the same object. That wastes time in Update. The map-object lookup should run only when the hovered object changes, or when there is nothing hovered, while hover info keeps behaving exactly as before.

Right now Update takes UICamera.hoveredObject every frame and passes it to FindMapObject. It then compares the result with mHoveredMapObject to decide whether the hover info needs changing. The search repeats even when the pointer has not moved to a new object, and that repeated work is the waste. I plan to keep a mLastHoveredObject field and use ReferenceEquals to compare it with the current hovered object. When they match, I reuse mHoveredMapObject. Otherwise I store the new object and run FindMapObject.

I still do the lookup whenever hoveredObject is null. A destroyed GameObject compares equal to null under Unity's overloaded equality, so this path re-resolves after the object is gone instead of trusting a stale cache. The null case is probably cheap anyway. I also clear mLastHoveredObject in the same teardown where mHoveredMapObject is reset, so a new session does not match against an old object. A test should check that FindMapObject is not called again while the hovered object stays the same, that moving to a different object triggers a fresh lookup, and that destroying the hovered object clears the hover info.